Audio objects from the CMS never finish loading. They read nothing from their record and never report themselves complete, so anything waiting on them hangs and no audio can be spawned in the scene. They should load the audio file they reference, the way video objects load their movie, and then complete. An audio object with no file should complete at once.

Right now ParseData on this audio object is empty. Its own doc comment says it never calls Complete, so the object stays incomplete and every callback registered on it is stranded. SpawnVisual falls back to the base implementation, so there is nothing to play. I'll follow the pattern ObjectVideo already uses for its movie. When the record has a non-null "File" node, I read its id, add an OnFetchComplete callback on ApplicationData for APIEndpointType.File, and start FetchAPI with STATIC_PREFETCH. I pass the returned tracker to RegisterDownloadTracker so loading progress counts it. The callback takes the Audio from the streamed ObjectFile, stores it, and calls Complete. When "File" is null, I call Complete straight away so the object isn't left pending.

SpawnVisual only builds the audio GameObject once IsComplete is true. It attaches AlbetiaaudController, whose odd casing is unclear to me, and hands it the stored instance. Otherwise it uses the base result. Two things still need a look. ObjectFile has to expose an Audio property. The controller has to cope with a null instance, which happens when the record has no file. A test should check both paths: with no file the object is complete immediately, and with a file it becomes complete only after the fetch callback runs, at which point SpawnVisual returns an object carrying the controller.